When a test's scripted action throws on a window, the exception disappears and the program keeps running. The test then hangs or fails somewhere unrelated. A failed or stuck scenario should end the run within a bounded time and report the actual error as the cause.

Today the driver starts the program on an STA thread and loops on `ui.Join(150)`. Each pass enumerates the open forms and hands new ones to `Act`. The call to `Act(form)` has only a `finally` that removes the form from `acting`. An exception there propagates out of the per-form handler, probably on the UI thread, where it gets lost or swallowed. Nothing in the loop notices. If the window stays open, the loop waits forever. The new update and Excel tests run more scenarios through this driver, so a silent hang costs a lot.

I'll catch the exception in the `Act` call and store it in an `actError` field. The join loop checks that field on each pass, along with a 60-second deadline. When either one trips, the loop throws "The program did not finish as the test played it" with `actError` as the inner exception, which is null on a plain timeout. I record the error instead of rethrowing because a throw on the UI side has no clean way back to the test thread, and the join loop is the one place that already owns the test thread. A test should pin down two things: an action that throws surfaces its exception as the inner exception, and a program that never closes fails after the deadline instead of hanging.